Running the error-output export appends the six error fields straight onto the field collection that the source feature class returns. That risks altering the source class's own schema or leaving it inconsistent. Preparing the output schema should leave the source class untouched.

In both export routines, Intabfields is assigned fcSource.Fields directly and then passed by ref to AddErrorDesFields. That method appends ErrorOID, LayerName, ErrorDes, Rule, ErrorLevel and ErrorOldOID. Since IFields is a COM reference, this probably edits the collection the source class returns, not a private copy. The source class could end up looking as if it has fields it doesn't really have. A second run, or the other routine on the same class, might then try to add the same fields again.

The fix is to clone the collection through IClone before appending, in both places, and update the comment to say a copy is extended. The validated schema stays the source schema plus the six fields. A test should run the export twice on one source class, check that fcSource.Fields has the same field count afterwards, and check that the target has each error field exactly once.